When an exception is raised and the resource culture is not invariant, the exception's InvariantMessage is supposed to hold the culture-neutral text for its resource key, so logs and support tooling see one consistent message. Today that text is looked up for whatever the current UI culture happens to be. On a localized thread, InvariantMessage ends up holding the same translated text as the ordinary message. The field should always carry the invariant-culture text, whatever the thread's UI culture, in the SharePoint exceptions and across the other plugin and shared exception factories.

Each factory method builds the exception with its code, ResourceKey, ResourceFileName and ResourceGroupName. When the Culture property of the resource class is not the invariant UI culture, it sets InvariantMessage by calling ResourceManager.GetString with only the key. That overload resolves against the current UI culture, not the invariant one and not the Culture property checked just above it. So the branch is entered in the very situation where a localized resource probably exists, and the "invariant" message comes back localized. The SharePoint and Concrete5 comments already say the lookup reads the current UI culture. The only thing that made it work was the two cultures happening to coincide.

The direct fix is the GetString overload that takes a CultureInfo, passing CultureInfo.InvariantCulture so the neutral resources are read explicitly. I could pass the Culture property instead, but that is the localized culture this branch exists to avoid. I could also swap the thread culture around the call, but that is noisy and affects the thread globally. The overload keeps each call a one-line change, and the keys stay identical, so each one still matches its ResourceKey. The condition, the AddMetadata call at the end and its position stay as they are. The comments that describe the no-culture lookup become wrong and should be reworded. The same pattern appears in the Concrete5, AzureStorage, AWS and ClientJobs factories and probably in others, and all of them need the same edit so the behaviour is uniform.

One edge case: if a key is missing from the neutral resources, GetString returns null, and the earlier code would have returned the localized string instead. The key spellings need a look against the resource files. A test should set a non-invariant culture on the resource class and the thread, raise each factory exception, and assert that InvariantMessage equals the neutral-resource string while Message stays localized.